In the filter validation branch, the variable that holds the error shown when a filter range is invalid is named `ll`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

When `FilterIsNotRight(filter)` is true, the code fills a local string `ll` with one of two messages. If `Form.PNumber.IsVisible`, it is the one telling the user the value after ≥ must not exceed the value after ≤. Otherwise it is the message that the start date cannot be later than the end date. It then passes the string to `Carpa.Windows.Common.MessageBox.Show`, with a callback to `FocusEdit(isRange2, isEnum2, isDate, isBool, isTime)`, and returns. The only problem is the opaque name `ll`, which makes a reader trace the assignments to learn what it holds.

I will rename it to `errorMessage` in the declaration, both assignments and the `Show` call. I will change nothing else. The message texts, the visibility check, the comment noting that any non-number failure is reported as a date error, and the focus callback all stay as they are. Because the variable is local to this block, no other code has to change. Tests do not need to check anything new, though existing checks that the right message appears should still pass.